Connection string parsing breaks on some valid inputs. A string that ends with '=' and trailing blanks can throw an index error. The second parsing pass splits quoted or braced values at any ';' inside them. The password flag also stays set after a new connection string without a password is assigned. Parsing should handle all three cases correctly.

The first parser skips blanks after '=' by moving equalIndex forward while value[equalIndex + 1] is whitespace. There is no length check, so '=' followed only by blanks at the end of the string reads past the end. I am adding a bound, equalIndex + 2 < value.Length, so the loop stops while a character is still left after equalIndex. The quote and brace handling that comes next then always has something to look at. In the setter, _isPassword is only ever set to true when GetUsedPropName(_passwordNames) finds an alias. Assigning a second connection string with no password therefore keeps the old true. Clearing it to false just before the lookup fixes that.

The later loop, which probably walks the string again to pull out each name, looks for ';' starting right at equalIndex. A value such as pwd={a;b} gets cut at the inner ';'. That disagrees with the first parser, which lets quoted and braced values hold ';'. I could reuse the first parser's offsets, but they are shifted by its blank-skipping. Instead I skip blanks locally, and if the value opens with a single quote, a double quote or '{', I find the matching closer ('}' for '{') and search for ';' from there. If there is no closer, I use value.Length, so IndexOf returns -1 and the value runs to the end of the string. Tests should cover a trailing "x=  ", a braced or quoted value containing ';', an unclosed quote, and reassigning the string without a password.